Two sale view models each carry a private copy of the same helper that wraps a sale event with the org code, username and station name before applying it to the local sale. Keep one shared way to do this, so the two copies cannot drift apart.

Today the sales view model and the shed view model each define a private envelop<T> that calls Envelope<T>.Create with the org code, YummyUser.Username and StationName read from their FarmAppSettings. The return type is IEnvelope<T>, typed so Sale.Apply picks the matching overload. The two bodies match except for the field name, app versus this.farmApp. Every call site sends the event through the mediator and then calls currentSale.Apply with the wrapped message. The pallet-added path also passes the pallet.

I'll move the helper into a static SaleEnvelope class next to PullSaleChangesRequest. It becomes an extension method on the message that takes the FarmAppSettings, so callers write msg.Envelop(app). I'm choosing this over a shared base class because the two view models probably don't share one. The generic return type has to stay, or Apply would fall back to a less specific overload. The file needs a using for Yummy.App, and the shed file needs one for ZensaRix.Sales. A test should check that the envelope carries the org code, username and station name, and that Apply still resolves to the typed overload.